Some local variables in the client-config code have names that say little or are misleading. The parsed server response is called `ret`, which is also the name of the JSON field it is checked against. The config object is called `result`. I want them renamed to say what they hold, so readers don't confuse them. Behaviour must stay exactly the same.

In the config refresh path, the server body is deserialized with a pattern match into a variable named `ret`. Its `"ret"` field is then read and compared to `"0"`, so the same word means both the whole reply and one field inside it. I'll call the object `reply`; it is what gets assigned to `sClientConfig` on success. In the CDN lookup, `result` holds the value of `GetClientConfig()` and has nothing to do with the method's output, so I'll rename it `config`. The `reply` name also matches the naming used in the network code.

This is a rename only, so every use inside each scope has to follow. That means the null check, the `cdn_info` read, and the assignment to `sClientConfig`. I am not changing the conditions, file deletion, defaults, or the "{}" fallback. The pattern variable's scope is not limited to the if block but extends to the enclosing block, so I'll check that `reply` and `config` aren't already declared nearby. Existing tests should pass unchanged. A useful test pins that only `ret == "0"` replaces the config, and that the CDN lookup still returns "{}" when nothing matches.